The routine that replays saved check data has become hard to read in its amount-format branch. The two temporary arrays there have names (pp and psp) that say nothing about what they hold. One holds the parsed parts of the number line and the other the parsed parts of the text line. Separately, the queue-clearing branch computes a check-number string that is never used, which only adds noise. I would like this section cleaned up so readers can follow it. Replay behaviour must stay exactly the same, because saved scripts still need to run as before.

In the queue branch, the code splits the text at the first comma. It parses the part before it as the queue number, deletes that queue and makes it current. It also builds a local called checknumber from whatever follows the comma and a space, or an empty string if the text is too short. As far as I can tell, nothing after that reads checknumber. Its computation has no side effects: a bounds-checked Substring inside a conditional. So deleting it cannot change behaviour or raise a new exception. I should still search the rest of that case to confirm the name is not read further down.

In the amount-format branch, two consecutive ReadLine calls feed two three-slot arrays. The first, pp, takes the trimmed text before the first comma and then single characters at fixed offsets 1 and 4 of the remainder. The second, psp, is filled from the right using LastIndexOf twice, so its first element may itself contain commas. The comments already explain these rules. The array names are the only opaque part. I am renaming pp to numberParts, since it carries the integer plus two separator characters. I am renaming psp to textParts, since it carries a text value plus two boolean flags. I considered splitting each line into a small helper or a struct with named fields. That would reshape the parsing, though, and risk subtly changing the fixed-offset and right-to-left logic. A rename keeps every index and every Substring call identical.

The SendAmountFormat call must receive the same arguments in the same order. IntParse applies to the first number part, the two characters pass through unchanged, and the two text flags compare against "True". Both variables are local to this case, so nothing else in the file has to change.

A test should replay a script containing a queue line, both with and without a trailing check number, and confirm the queue is cleared and made current. It should also replay an amount-format record whose number line looks like " 2, ., ," and whose text line is like " a,b, True, False". The test should assert that SendAmountFormat receives 2, ".", ",", "a,b", true and false, the same as before.